Several helper classes in Services.HelperClasses use naming that goes against C# conventions, or that misleads. The worst cases are parameters with a capital first letter, such as Lesson and Message, and names that do not match their meaning, such as endTime for a general time of day and e for a drop time. These make the code harder to read and maintain. The names should be tidied so they describe what they hold and follow camelCase, with no change in behaviour.

In ValidationErrorMessage the parameter is called Lesson, in PascalCase, so at a glance it reads like a type or property rather than a local value. It is used throughout the checks: the start-in-the-past comparison, the end-before-start and zero-duration checks, and the call to _conflictingLessonChecker.ConflictingLesson. I will rename it to lesson everywhere in the method, and also in the declaration on the interface so the two signatures agree. C# resolves method calls by position, so callers that pass arguments positionally are unaffected. Any caller that uses a named argument with the old name would break, so I still need to check for those.

The other helpers get the same treatment as part of this pass. Message becomes message, endTime becomes timeOfDay, e becomes dropTime, and stringDuration becomes totalMinutes. This is mostly renaming, plus inlining two locals and reusing one format argument. Existing tests on the validation messages, and on their order, should pass unchanged, and that confirms behaviour is kept.